Connecting to a device today has two problems. If the address never answers, the connect loop spins the progress bar forever and the user is stuck. And any non-zero error from the meter initialisation aborts the connection, even for minor read errors where a usable fallback device already exists. Connecting should give up with a clear message after a few seconds, and should fail only on real initialisation failures.

Right now the connect code calls BeginConnect and then polls AsyncWaitHandle.WaitOne(100) in a loop, bumping ConnectionProgress and calling Application.DoEvents. Nothing bounds that loop, so a host that silently drops packets hangs the UI forever. I'll take a deadline five seconds ahead before the loop and throw a TimeoutException carrying the translated "The device did not answer" text once it passes. The existing Catch then hides the progress bar and logs "Connection failed" along with the message. Checking the wall clock keeps the 100 ms polling and progress animation as they are. The message goes through GetTranslation, so the translations probably need a new entry.

After InitMeters, the code throws "Unable to get PQube Version" for any modbusErr other than 0. InitMeters leaves a fallback device behind on lesser read errors, so I'll throw only for ModbusInitError or ModbusInitAbort. Tests should check that a normal connect fills in the device type, version and buttons, that disconnect clears them, and that a refused port shows an "Unable to connect" message and leaves ConnectButton enabled.